Products that are processed successfully in the install/download loop come out marked as failed. This happens even when there is nothing to download. The stage of a product should match its result, so that a success is reported as installed and not as a failure.

The loop in this service has two success paths. In one, there is nothing to download, so it sets result.ExecutionStatus to Successfully and skips ahead. In the other, it adds the package to included and then sets Successfully. Both paths also set pte.ActionStage to ProductToExecute.Stage.Failed. So the result object says success while the product's stage says failure, and anything reading ActionStage will treat good installs as broken. This looks like a plain copy-paste slip, not intended behavior.

The fix is to set Stage.Installed in both places, keeping the stage in line with the status. I would not restructure the loop; only the wrong value needs changing. I should still check whether a genuine failure path elsewhere sets Stage.Failed, so that real failures stay distinct. A test should run both the nothing-to-download case and a normal package, and assert that ActionStage is Installed and ExecutionStatus is Successfully in each.